A discovery scan in the Com.Mivadex.Stario example reports each device's port, MAC and signal strength, but not what kind of device it is. A printer and a cash drawer look the same. Each discovered device's type should be printed so the two can be told apart.

The example's Callback implements IStarProxiPRNTManagerCallback. OnPortDiscovered receives a StarProxiPRNTManagerCallbackStarDeviceType argument but ignores it and prints only port, mac and rssi. The matching binding test was written to tolerate a missing type: it appended "/no type" when type was null. That suggests the type was probably not reliably reaching managed code. Other work in the project makes the type arrive, and the test now expects it to render as "PRINTER" or "CASH_DRAWER". That makes the type worth showing in the example. I am only interpolating type into the existing message, and I rely on its string form rather than switching over values, so new device kinds print without further edits. I also update the header comment to say each device's type is printed.

The test should pin down several things. Both printers and a cash drawer appear in discovery order with their types. The closest printer is still reported. A "drawer BT:drawer" closest-cash-drawer notification now follows. A null type should no longer be accepted silently.